The OutlawMarksman enemy class is hard to read and review. Its local variables carry meaningless names such as num, num2, cell2, vector and vector2. A local is named mArrow, which looks like a field. Some steps are written in a roundabout way, such as a cast-based enum increment and a redundant float cast. Anyone tuning this enemy's targeting scores or arrow animation has to decode each variable first. I want the class to read clearly with descriptive names and plain expressions. Gameplay behaviour must stay exactly the same: targeting scores, cell checks, arrow flight and AI choices.

The class works, but its locals tell the reader nothing. In ConsiderTargetViabilityFromCell, the Channel branch walks up to 10 cells from the candidate cell toward the target. It keeps a running count in num, where each good guy adds 1 and every other unit subtracts 2, then returns that count scaled by 1.5. The walking cell is called cell2. In DoArrowAnim, the projectile is mArrow, its end point is vector, the direction to it is vector2, the rotation is num, and the travel distance is num2. All of them sit next to useful comments that have to do the naming work the identifiers should do. I'll give each one a name that states its role. The counter becomes netCount and the walker becomes scanCell. In the animation, mArrow becomes arrow, vector becomes arrowEnd, vector2 becomes toEnd, num becomes angle, and num2 becomes distance.

The mArrow name is the most misleading of these. The m prefix reads as a member field, yet it is a local inside the coroutine, so I drop the prefix. Along the same lines, the constructor's generic item becomes arrowShot. The foreach variable in IsCellViableToAttack becomes member, since it walks the alive party. The list in DoCombatAi becomes desires.

I'll also simplify a few expressions. The direction loop in IsCellViableToAttack advances with a cast to int, an add and a cast back to HexDirection. C# supports ++ directly on enum values with the same result, so hexDirection++ says the same thing more plainly. The Channel score returns (float)num * 1.5f. Multiplying an int by a float literal already promotes to float, so I drop the explicit cast, and the value is identical. In DoCombatAi, the charging branch builds a temporary desire and then adds it. I'll construct it inline like the other two branches do, so all three read alike.

I'm deliberately not restructuring anything beyond that. I could fold the duplicated cell-walking between ConsiderTargetViabilityFromCell and IsCellViableToAttack into a helper, but the two differ. One counts units of both sides and the other looks only for alive party members, so merging them would mean reasoning about behaviour, not just names. The same goes for the hit-timing logic in the arrow coroutine. Its comment already explains that an empty path gives an infinite or NaN threshold and no hit fires. I'll leave that logic as it is and only touch the names around it. The string literals, including the skill ids passed to GetSkillById and the variant names, stay byte-for-byte the same.

The main risk in a rename is a collision or shadowing. I need to check that arrowShot, member and desires don't clash with existing fields or outer locals. Since the counting loop and the direction loop both use i, each new name has to stay scoped where the old one was. The enum increment only matters if HexDirection's numeric values are contiguous, and that was already assumed by the cast-based version, so nothing new depends on it. No other file references these locals, so nothing else needs to change.

A test should pin down behaviour, not names. For the Channel score, a line with three heroes and one non-good-guy should still yield 1.5, and a line that hits a null cell early should stop counting there. IsCellViableToAttack should return true for the same cells across all directions as before. DoCombatAi should return the same single desire in each of its three branches. The arrow should still reach the last reachable cell at 2000 units per second.